The validation method `ContainInvalidInsertTimeQuery` on `MpTimeSeries` returns true when the insertTime queries are valid, which is the opposite of what its name says. The view model's check reads as a double negative and is easy to get wrong. The method's name should match what it returns, so that callers can read the validation correctly.

Today the view model rejects a query when `!MpTimeSeries.ContainInvalidInsertTimeQuery()` is true, or when `ContainInsertTimeAndMetaDataOnlyQuery()` is true. In that case it shows "InsertTimes must be used with another data point for the same symbol." So the method really answers "are all insertTime queries valid?" Its comment agrees: with an empty list it returns true, and it throws if `ColumnsSymbols` is null. Negating a method named for invalidity in order to detect invalidity is backwards. Anyone reading the call, or adding a new one, could flip the meaning.

I am renaming the method to `AllInsertTimeQueriesValid` and leaving its body alone. The call site keeps its `!`, and it now reads naturally. Inverting the return value would be the other choice, but that is riskier than a rename. I still need to search the whole project for other callers of the old name. A test should confirm three things: the error dialog appears for a query with insertTimes only; it does not appear for a valid mixed query; and the empty and null `ColumnsSymbols` cases behave as the comment says.